User and school ID properties do not have the same numeric type everywhere in the data model. Every query that compares or joins these IDs therefore needs an explicit cast. The model should use one consistent ID type, so comparisons are direct and data copying keeps working for IDs of any size.

Right now this copy code casts `schoolLink.UserID` to long so it can join with `authUsers` on `UserID`. It also casts `log.UserId` to long before checking it against `userIds`. The casts exist because the entity properties probably use a narrower or different type than the auth-side IDs. The same pattern appears in business code across the project: `(long)a.UserID`, `(int)p.SchoolID`, `(int)item.WP_FileID`. I'm aligning the entity property types themselves instead of adding more casts. Once the types match, each cast is just noise. Inside EF expression trees it can also add a conversion to the SQL.

Removing the join cast here only compiles if the types really do match. That is useful as a check, because a join key needs identical types on both sides. Not every other mismatch elsewhere would surface the same way, so the remaining model and query sites need a look. The access-log filter runs after `ToArrayAsync`, so it works in memory either way. The join and dedup logic don't change. A test should show that school links and access logs still copy correctly, including for user IDs above the int range.